The Project page has to build against the new settings services. Its view list must load from the stored view rows, and rows with no stored element id should be skipped quietly. Switching the level filter to "Luminaire Schedule" should load fixtures without bringing up a scan when none are found.

While reading the view rows, the page calls `GetMbr<LongStateMbr>(item.Id, SharedParams.ElementId)?.ElementIdValue`. Because of the null-conditional, that yields a nullable long, and the result goes straight into `ToElementId()`. That extension probably takes a plain long, so the call will not bind once the repository types are in place. A row without the member should act like any other stale row, so I fall back to -1 with `?? -1`. That matches `LongStateMbr`, which already uses -1 for an unset or unparsable value. An id of -1 should not resolve to an element, so `doc.GetElement` gives null and the existing "not a View" check skips the row. I won't throw or log, because stale rows are already skipped silently.

The luminaire schedule branch passes a named argument, `triggerLightingSchedule: false`. The flag's job there is to not show the scan when no fixtures are found, so I name it `showScanWhenNoFixtures`. `LoadLightingFixturesAsync` and any other callers of the old name still need a look so they agree. A test should check that a view row with no ElementId, or an unparsable one, is skipped and does not fault.